The shared registry helper in the DirectNShell.Registry namespace has a name that tells a reader nothing. Settings, policy lookups, the auto-start entry and the reminder timestamp all go through it, so every call site reads as an opaque token in front of ReadValueString, WriteValue or DeleteValue. That makes the registry code hard to follow and review. Please give the helper a descriptive name and update every caller across the project. Registry behaviour must not change at all: the same hives, key paths, value names, lookup order and locking results as today.

Today this option class resolves its registry string through EI7r.ParseRegistryString and reads in a fixed order. It first reads the machine policy copy, then the user policy copy, both under a path built by QM4.OMi from the key path, EI7r.zI77() and EI7r.NI7h(). Next it reads the option's key under LocalMachine, and last it reads the option's own hive. Any non-empty value at one of the first three steps sets isSettingLocked and returns. The write path trims the value, deletes it when it is empty and otherwise writes it as a String. Other files call the same class in fully qualified form, DirectNShell.Registry.EI7r, for per-user settings, GPO checks, the auto-start Run value through mI73(), and a timestamp read through aI79().

None of this is broken. The problem is the class name. EI7r carries no meaning, and since it sits on almost every registry access, it hides what those lines do. I'll rename the class itself to DirectNShellRegistryTools. I won't add a wrapper or alias with the new name next to the old one. A second entry point would leave two names for the same helper, and callers would drift between them. A single rename keeps one name, and the compiler finds every missed reference.

I'm keeping the scope mechanical on purpose. The member names zI77, NI7h, mI73 and aI79 are just as unclear, and renaming them is tempting. Doing it now would mix two kinds of change and make review harder. The method names already in use (ParseRegistryString, ReadValueString, WriteValue, DeleteValue) stay as they are. Only the class qualifier changes at each call, and the arguments, overloads and out parameters stay identical, including the overload of ReadValueString with out error and the one without it.

The work spans several files, some of them not open right now. The compiler will catch a missed reference, whether a using-based short reference like the ones here or a fully qualified DirectNShell.Registry.EI7r elsewhere. What it won't catch is any place that refers to the class by name as a string, for example through reflection, serialization or logging. I still need to search for those. I also need to check that the new name doesn't collide with an existing type in DirectNShell.Registry or in any namespace these files import.

A rename should change no behaviour, so tests should pin the behaviour down rather than the name. For this option class, a test should confirm four things. A non-empty machine policy value wins and locks the option. A user policy value locks it when the machine policy is empty. A LocalMachine value under the option's own key locks it, even when the option's hive is LocalMachine. An empty read with no error succeeds and leaves the option unlocked. On the write side, an empty or whitespace value should lead to a delete, and any other value should be written as a String to the parsed hive. A clean build plus these checks is enough to show that only the name moved.